The POS tests keep their own way of opening and querying the local SQLite store, separate from the business layer's. The two can quietly disagree on where the store lives or how it gets created. Tests should read and write the local store exactly as the application does.

Today the test helper `Local` calls `Reposiciones_BL.TraerDataSqlCompact("NO")` only for its side effect of making the store. It then opens its own Mono.Data.Sqlite connection on `Almacen`, binds `@p0..` parameters, and loads a DataTable. `Reposiciones_BL` already has a `Local` with the same signature that creates the folder and table when missing and connects to `AlmacenLocal`, but it is Private. So the path, creation and parameter naming exist twice and can drift. I'll make the business-layer `Local` Friend, not Public, so it stays off the public surface. The test then just returns its result, and the `System.Data.Common` import goes away.

Friend only reaches the test project if that assembly is granted access to internals, probably through InternalsVisibleTo, and that still needs a look. I should also check where else `Almacen` is used, and that it and `AlmacenLocal` point at the same file. A test should pin down two things: a row written through the helper is seen by the business-layer reposition code, and the first call works when the folder or table is missing.